On the KKE screen, refilling the development-kind list or the partner (Gesellschafter) list leaves the old display rows subscribed to PropertyChanged on the underlying Entwicklung and unallocated-rest objects. Discarded rows then stay alive and keep raising notifications every time the view is refreshed. Separately, the header auto-size call passes one row past the last fixed row. Refilling should fully release the previous rows, and the header resize should cover exactly the fixed rows.

The refill methods set RaiseListChangedEvents to false on entwicklungsarten and gesellschafter and then call Clear(). Each DisplayableEntwicklungsarten wrapper has hooked entwicklung_PropertyChanged on its entwicklung object. Each DisplayableGesellschafter has hooked unverteieltRest_PropertyChanged on its unverteieltRest. Clear only drops the list's references, not those handlers. So the domain objects, which probably live longer than the view, keep the stale wrappers alive. Those wrappers keep re-raising PropertyChanged for "Entwicklung" or "UnverteieltRest", and the number of dead rows grows with every refill.

The fix is an internal Detach method on each wrapper that removes its own handler. I call it on every old item just before Clear, inside the existing try block. The unsubscribe stays inside the wrapper because the handler methods are private to it. I could instead implement IDisposable, but Detach is the narrower option and fits the internal nested classes. The Gesellschafter wrapper's unverteieltRest can be null, so that Detach needs a null check. The Entwicklungsarten wrapper seems to always have an entwicklung, because its handler is attached without a guard, but it is worth checking the constructor to confirm.

The AutoSizeRows call currently uses Rows.Fixed as the end row. The range looks inclusive, so that also resizes the first data row. Using Rows.Fixed - 1 makes it match the comment, which says only the fixed header rows are resized. A test should refill the list several times, then change a property on a previously used Entwicklung or rest object and assert that no detached wrapper raises PropertyChanged. It should also check that only the fixed rows change height.